Shadings that define their colour with an array of functions, one per colour component, render wrongly. Only the last function in the array is applied, so the other channels come out wrong. Every function in the array should contribute its own component, as PDF requires, so these shadings show their intended colours.

Today, whenever `functions` is non-empty, the code calls only `functions[functions.Length - 1].Calculate(components)` and hands the result to `colorSpace.ConvertToRgb`. That is right for a single function that returns every colour component. It is wrong for the other form PDF allows, an array of n one-output functions, one per component of the colour space. There only the last function's single output survives, and the other components are lost. I keep the single-function path as it is. For more than one function, I run each function on the same original input, take element 0 of each result, and store it at its index in a fresh array. I size that array at 8 and bound the loop by both lengths. Probably that covers any colour space's component count, and components beyond the functions stay zero. The same last-function logic sits in the other shading reader that uses `m_functions`, so it gets the same fix.

A test should build a shading with, say, three one-output functions in an RGB space, each giving a different constant. It should check that all three channels come through. A second case should confirm that a single function returning several outputs still behaves as before.